In the results view, ticking or unticking a photo's checkbox sometimes records the mark against the wrong file. This happens when several copies of the same photo are listed, as in the duplicates view. The visible checkbox and the auto-mark list follow the item that was clicked. The stored mark status, however, can land on a different copy that shares the same photo data. Later actions that rely on marks, such as moving or deleting the marked files, then act on files the user did not choose. The mark status should always follow the exact file that was clicked.

Today objImageListView_ItemCheckBoxClick handles the checked and unchecked cases the same way. It adds or removes e.Item.FileName in AutoMarkImageList, which is keyed by path. In the duplicates view it also passes the mark to SelectionAssistant through the item's Tag. It then calls HashTableFunctions.updateMarkStatus with a key taken from cGlobal.listImageFileInfo. That key is the first entry whose exifInfo.FileExifId equals expropertyitemId.

The lookup is the fault. Copies of one photo share their exif id, so several entries match, and FirstOrDefault returns whichever comes first. Clicking the second or third copy of a duplicate therefore updates the first copy's status. The two mark stores then disagree: AutoMarkImageList is correct by path, but the mark status in listImageFileInfo is not.

The clicked item already gives its file path in e.Item.FileName, and each entry in listImageFileInfo carries fileItem.FullPath. Matching on path picks out exactly one file and agrees with how AutoMarkImageList is keyed. I considered using the Tag that SelectionAssistant gets, but it is unclear whether it maps to a listImageFileInfo key, so the path is the plainer link. I leave expropertyitemId in place as the value stored in AutoMarkImageList, and I reword the summary comment so it says the lookup goes by path.

Both branches need the same fix. One edge case is that the path comparison here is ordinal and case-sensitive. If FullPath and FileName were ever built differently, for example in letter case or with a trailing separator, nothing would match. updateMarkStatus would then get a default key, so it probably needs a look at how it treats that. A test should list two files with the same exif id, check the second one, and assert that only the second entry's mark status changes. Unchecking it should clear only that entry, in both the normal and the duplicates view.